The `Evaluation` class spells out `System.Collections.Generic.IReadOnlyList<double>` in full on each of its list properties. This clutters the declarations, and the style does not match code that uses short type names. The public properties should keep their types and behaviour, with shorter, easier-to-read declarations.

Right now `StartMasses`, `EndMasses`, `DryMasses`, `PhaseDeltaV` and `DeltaVGradient` are all declared as `System.Collections.Generic.IReadOnlyList<double>`. The constructor fills them with `Array.AsReadOnly`, and `DeltaV` sums `PhaseDeltaV`. Writing out the full namespace on five lines only adds noise. I'll switch to the short name `IReadOnlyList<double>`. The resolved type does not change, so callers, the constructor and `DeltaV` behave exactly as before.

The short name only compiles if `System.Collections.Generic` is in scope for this file. `Array` is already used unqualified, so `System` is probably imported. I still need to check the top of the file for the generic collections namespace, or for a global using, and add it if it's missing. I'll also make sure no local type named `IReadOnlyList` could shadow it. The same cleanup applies to the `OrbitOptimizer.Optimize` signature, which uses `CancellationToken` and `Action`. No behavioural test is needed. A clean build is enough to show the public API is unchanged.